The KPC101 device class no longer compiles cleanly: the position loop parameter types it uses by their short names now match more than one type among its imported namespaces. The piezo get/set position loop methods should keep working with the piezo versions of these types, so the library builds and callers' code remains unchanged.

Right now the class imports both the public Piezo namespaces and several Private ones, and GetPositionLoopParams and SetPositionLoopParams refer to PositionLoopParams by short name. Another type with the same short name probably now reaches this file through one of the other imports. A comment elsewhere says the TBD001 uses a different IPositionLoopParams from DeviceFeatures that is not interchangeable with the piezo one. So the short names are ambiguous, or could bind to the wrong type. I can't simply drop a using, because the file still needs other types from those namespaces. Instead I'll add a using alias that points IPositionLoopParams at the Piezo.DeviceFeatures interface. In the two method signatures I'll write Piezo.PositionLoopParams. Inside Thorlabs.MotionControl.XA.Products, "Piezo" resolves to XA.Piezo. In the Private.Products namespace it would probably bind to Private.Piezo, which is why the feature-group interface there spells out XA.Piezo. The BPC301 and BPC30x channel classes and the feature groups need the same aliases. A successful build is the main check. A get/set round trip on the KPC101 should also confirm that the piezo struct still passes through to PositionLoopParamsFeature unchanged.